Several handlers in the DC2100A demo board form use placeholder local names that say nothing about what the variables hold: flag, text1, num, num1, num2, node2_11, index1, index2. Examples are the timed balance write, the manual execute and timed start/stop buttons, the balance timer focus handler, the cell picture update and the tree view click handler. Anyone reading or changing these methods has to trace each variable to learn whether it is a board, a cell, a bit mask or a command string. The locals should have names that describe their role. Behaviour must stay exactly as it is now.

Timed_Balance_Write builds a command string that starts with "mW" and the selected board index in two hex digits. For each of the twelve cells it appends four hex digits: the balance time in quarter units, with 0x8000 added for a nonzero discharge. A cell with a nonzero time but no action sets a boolean instead. If that boolean is set, the method shows a message box and writes nothing. It returns the negation of the boolean. At present the boolean is called flag, the string text1 and the per-cell value num2, so the logic can be read only through the comments. I'll rename them time_without_action, command_text and entry. With those names the final return !time_without_action reads plainly.

Elsewhere the names are just as opaque. In the manual execute and timed start/stop handlers, num is passed by ref to Get_SystemOVorUV. It comes back as the board index, which then goes to Get_OVUV_Condition_String and OVorUVPopup.Set_Text. That makes it board_num. In Balance_Timer_TextBox_LostFocus, num is the cell number parsed from the textbox name and checked against 12, so it becomes cell_num. In the picture update loop, num1 is shifted left each pass and ANDed with UV_Flags and OV_Flags. It is a bit mask, so it becomes mask. The board tree node built with its twelve child nodes becomes boardNode.

TreeView1_NodeMouseClick has the most to gain. Here num1 and num2 are the board and cell the click resolves to, where cell 12 means the whole board. These become board and cell. The boolean that records unwritten LTC3300 settings or unset balance times is the one that drives the popup_board_changed_message prompts, so unwritten describes it. The nested grid loop uses index1 over boards and index2 over cells, which become board_idx and cell_idx. That makes the expression 11 - cell_idx, which maps a cell to a grid row, much easier to follow.

I am renaming locals only and leaving the structure alone. It is tempting to tidy other things while in here: the long resource casts, Operators.CompareString on the node tag, the odd test of e.X against AUTO_READ_TIMER_INTERVAL, and the non-short-circuit | in the grid condition. Touching any of those would mix a behaviour risk into what should be a pure readability change. The checked casts and checked arithmetic also stay. They decide when OverflowException is thrown for very large times, and the existing comments document that.

Edge cases mostly come down to keeping the new names unique. None of them may shadow a field or collide with another local in the same method. board and cell in the click handler must not clash with any member of the same name. Each method here declares its own locals, so renaming is method-local. The ref argument to Get_SystemOVorUV and the uses after it must all change together, and the compiler will catch any use I miss. No signatures, fields or other files need to change.

Because behaviour is meant to be identical, a test should pin down Timed_Balance_Write's output string for some known inputs. A discharge of 2.5 should give 800A, a plain time of 2.5 should give 000A, and a time of 0.125 should round to 0000. A cell with a nonzero time and action None should make the method return false and leave txtBulkDataWrite unchanged. For the tree click, a test should check the cell index mapping and confirm that a whole-board selection marks all twelve grid cells.